The strawberry recipes manager keeps its cakes split up by cookbook type. Callers have to name a type to get a list back. The "single recipe", meaning the cake the player is nearest to having the fruits for, breaks ties by whatever dictionary order the types happen to come out in. That makes the pick hard to predict and hard to test. The cakes should be held as one list in recipe order. A tie on missing fruits should go to the first cake in recipe order. Grouping by type is not needed here.

Today StrawberryRecipesManager holds a Dictionary from CookbookTypes to a List of UICake. AddCake looks up the list for the cake's GetRecipeType, creating it if needed, then appends and sorts that list. GetCakes(type) hands back a read-only view of one type's list, or an empty one. GetSingleRecipe walks cakes.Values and then each inner list. It counts the fruits still missing per cake: each ingredient's count minus the quantity held, floored at zero. It keeps the cake with the smallest positive total, and because the comparison is strictly less than, the first cake found wins a tie.

The problem is what "first found" means. Enumeration order over a Dictionary's values is not something I want a rule to rest on. So a tie between cakes of different types resolves by bucket order rather than by recipe order. The per-type split also has no other job I need to keep. A single List sorted on every add gives one recipe order and makes "first found" mean "first in recipe order", which is what the doc comment should say. I could keep the dictionary and merge-sort across buckets inside GetSingleRecipe, but that keeps a structure nothing needs and spreads the ordering logic across two places.

So AddCake becomes append-then-Sort on the one list. The sort relies on UICake's ordering, which was already used per type, so sort behaviour within a type is unchanged. GetCakes(CookbookTypes) goes away. Anything still calling it probably has to change, and I need to search the project for callers. GetSingleRecipe keeps its counting and its "missing > 0" guard, so fully affordable cakes are still skipped and null is still returned when nothing qualifies. The class summary drops the "by cookbook type" wording.

A test should put two cakes with equal missing counts into the manager, ideally of different types and added out of order. It should then check that the earlier one in recipe order is returned. It should also check that cakes with no missing fruit are never chosen, and that null comes back when the list is empty. The shared test helpers (Loader, Build, StartRun) now make such a scene test easy to set up.